On this form, the action labels Label58 and Label60 through Label65 give no visual feedback when the mouse moves over them. Other windows in the application highlight such labels on hover, so this form feels inconsistent and users cannot easily tell what is clickable. Also, ticking or unticking the two filter checkboxes (CheckBox1 and CheckBox2) does not update the lessons table. The user has to trigger a reload some other way before the list reflects the new choice. The table should refresh as soon as either box changes, and hovering should highlight each label the same way as elsewhere.

Right now the form's code ends after a routine that calls GC.Collect. Nothing handles mouse enter or leave on Label58 or Label60–Label65, so those labels keep their designer background permanently. Nothing handles CheckedChanged on CheckBox1 or CheckBox2 either. The form does have DerslerTablosunuDoldur, which by its name repopulates the lessons table. It simply isn't invoked when the checkboxes change, so a filter choice has no effect until something else reloads the grid.

For the hover effect I'll use the convention other forms already use for clickable labels. MouseEnter sets BackColor to Color.FromArgb(193, 208, 227). MouseLeave restores Color.FromArgb(242, 242, 242), written in the same CType-to-Byte form the designer emits. Form102 does exactly this for its labels. Form91 instead resets to Color.Empty on leave, which inherits the parent's colour. I'm restoring an explicit 242 grey because that is probably what these labels' designer BackColor is. Restoring a literal value is only correct if it matches the designer, so I need to confirm the designer colour for each of the seven labels. If any has a different resting colour, leaving the label would repaint it wrongly.

I could write one shared pair of handlers that lists all seven labels in a single Handles clause and casts sender to Label. That would be shorter. The rest of the project, though, writes one explicitly named MouseEnter/MouseLeave pair per control. Keeping to that per-label style makes this form read like its siblings, and lets a future change to one label's behaviour stay local. I'm accepting the repetition for consistency. Label59 is deliberately left out. It is probably not an action label, but I should check that it really isn't meant to be clickable before leaving it unhighlighted.

For the checkboxes, each CheckedChanged handler calls DerslerTablosunuDoldur directly. Form102 guards its equivalent handler with an Acilismi flag so that setting Checked during load doesn't trigger a premature fill. I need to check whether this form sets CheckBox1.Checked or CheckBox2.Checked while it is opening. If it does, an unguarded handler would run the fill while the form is still initialising. That could mean a redundant query, or a query before whatever DerslerTablosunuDoldur depends on is ready. If the form's load path doesn't touch those properties, a plain call is enough. I should also confirm that DerslerTablosunuDoldur actually reads both checkbox states when building its query; otherwise refreshing on change gains nothing.

Nothing else in this file needs to change. The handlers attach through Handles clauses, so the controls must exist as WithEvents fields in the designer part of the class, which they should if they are on the form. If DerslerTablosunuDoldur is slow, toggling both boxes in quick succession will run it twice. That is acceptable for a user-driven action.

A test, most likely a manual or UI-level check, should pin down three things. First, hovering each of the seven labels changes its background to the highlight colour and leaving returns it to the 242 grey, with no label left stuck highlighted. Second, toggling CheckBox1 on and off, and separately CheckBox2, reloads the lessons table each time with rows that match the new filter state. Third, simply opening the form does not load the table twice or fail because a checkbox change fired too early.